The brush builder methods in XamlClosure_2 have names that do not say which resource they produce. Names like BuildWhiteBrushPrimary through BuildWhiteBrushSenary, or BuildControlStrokeDefaultBrush next to ...OutlineBrush, ...BorderBrush and ...StrokeBrush, are ad-hoc variations on a shared colour. Nothing in them points to the Expander, ComboBox or text-control resource they back.

Tracing a themed control's brush back to its builder means guessing. I want each builder named after the resource it builds, so that a search for a resource name finds its builder directly. Brushes must keep the colours they have now.

Every method in this part of XamlClosure_2 is a one-line static builder that takes an IServiceProvider and returns an object. There are three shapes. Most call BuildResourceBoundBrush(serviceProvider, key) with a colour key such as "TextFillColorPrimary" or "ControlFillColorDefault". Six call BuildTransparentWhiteBrush(). Two call BuildStrokeGradient(serviceProvider). The bodies are fine. The trouble is the names.

The names were built from the colour each builder reads. When several resources use the same colour, a suffix was bolted on to keep them distinct: Alt, Outline, Border, Stroke, Primary through Senary. A name like BuildControlStrokeDefaultOutlineBrush tells a reader nothing about which control or state uses it. BuildControlFillDefaultBrush also reads much like a builder in a separate brush factory that covers the plain colour brushes, which makes it easy to confuse the two. What each builder produces is probably a control-specific resource:
- the Expander header foreground and background in pointer-over and pressed states
- the chevron background and border
- the ComboBox background, border, drop-down and item states
- the text-control border and background

So I will name each builder after that resource. Examples are BuildExpanderHeaderForegroundPointerOver, BuildComboBoxBorderBrushPressed and BuildTextControlBorderBrush. The neighbouring brush files are getting the same treatment. There, names are being aligned with their full colour keys, a trailing "2" suffix is being dropped, and a Light prefix is being added, so this keeps the convention consistent.

The code suggests another route: collapse the builders that share a body into one method. For example, one for the six transparent-white brushes and one per repeated colour key. I am not doing that. Each resource entry probably refers to its own builder, so merging them would mean rewiring those references. It would also blur the one-to-one link between resource name and builder that I am trying to create. Renaming alone leaves every body untouched. Each builder keeps reading the same colour key or calling the same helper, so the brushes come out exactly as before.

There are some edge cases:
- BuildComboBoxDropDownBackground reads "SolidBackgroundFillColorQuarternary", with that spelling. The key string must keep matching the colour resource exactly, so I leave it alone even though the new method name is clean.
- Several pairs share a body, such as the ComboBox item foreground selected and selected-pointer-over builders, which both read "TextOnAccentFillColorPrimary". They now differ only by name, which is intended.
- XamlClosure_2 is partial. I still need to check that none of the new names already exist in another part of the class, or the build will fail on a duplicate member.

Everything that refers to the old names has to follow. That includes whatever wires resource entries to these builders, probably a registration table or a generated dictionary population step elsewhere, plus any other callers. A stale reference should surface as a compile error rather than silently changing behaviour, but I will still search the project for each old name afterwards. The renames in the other brush files need the same sweep.

For tests, I would look up each renamed resource and assert that it still yields a brush with the expected colour. For example:
- the ComboBox pressed background resolves from ControlFillColorTertiary
- the drop-down background resolves from the Quarternary key
- the chevron brushes are transparent white
- the text-control border uses the stroke gradient

A test that walks the resource dictionary and confirms every key resolves without error would catch a missed reference. A build that compiles with no leftover old names pins down the rest.